The save system writes its file to the wrong place. The file name is glued straight onto the persistent data path with no separator, so the save probably ends up beside that folder under a merged name rather than inside it. The brirario path save has the same problem. Saves should live inside the persistent data folder. Also, after resetting data, the level records come back as null, so looking up a level by name or printing the save data can fail. After a reset there should simply be no level records, and those calls should keep working.

Every file operation in this class builds its path as Application.persistentDataPath + fileName. That covers Start, SaveGame, LoadGame, DeleteData, SeedData and SeedNonLevelData. The persistent data path has no trailing separator, so the file only lands inside the folder if fileName happens to start with one. The test expects the file at the combined path with "SaveData.dat", so the name probably has no leading slash. That means every read and write currently targets a sibling of the folder. I will switch all of these to Path.Combine(Application.persistentDataPath, fileName). I prefer that over putting a "/" into fileName or the concatenation, because Path.Combine inserts the platform's separator only when one is needed. The path-data repository uses the same concatenation, and it gets the same change, including the comment there that describes the missing separator.

One consequence is that any save already written at the old glued location will no longer be found. Start will then treat the file as missing and seed fresh data. That probably needs a look before release, but the behaviour going forward is correct.

In LoadGame, the stream from File.Open is not disposed if Deserialize throws. That happens, for example, when SaveDataBinder rejects a type. I will declare it with a using declaration so the handle is released on any exit. The existing stream.Close() stays harmless, because closing twice is fine. The create paths in SaveGame and the seeders still open streams without using. I am not touching those here.

The second problem comes from DeleteData. It calls SeedNonLevelData, which writes a SaveData whose levelDatas is never assigned, so it serialises as null. A later LoadGame then copies that null into levelDatas, and FindByName and ToString trip over it, as the old comments in the else branch and in the seeder admit. Guarding against null in every consumer is possible, but it is simpler for the reset file to hold an empty LevelData array, so the loaded state is always a real collection. The comments are updated to match, and the else-branch comment no longer warns about null.

The test should pin several things down. It should check that the save file exists at the combined path after startup. After DeleteData and LoadGame, levelDatas should be empty rather than null, FindByName("Trick Level") should not throw and should yield a record whose displayName is null, and ToString should report "level datas count: 0". The movement deadzone should still come back as 0.25.